Forms that are not scan forms currently offer every job variable except the inline attachment, MIME inline attachment and inline XML types. That list includes array, XML, complex and record variables, which these forms cannot handle. The forms built from that list should be limited to variables they can actually represent, so that the forms the server deploys from them are well-formed.

Today IncludeVariable splits on scanCNJForm. On the scan path it also drops the compound work-queue types and ScannedEventUsed, matching that id case-insensitively. On the other path it only filters out the three inline types, MimeInlineAttachment, InlineAttachment and InlineXml. That means Array, Xml, Complex and Record variable types get through. Forms built from those variables probably produce controls or script the deployer cannot fill properly. This may be what the new deploy test looks for: a placeholder left unfilled, or JavaScript that fails node --check.

I plan to extend the non-scan condition so it also rejects VariableType.ArrayVariableType, XmlVariableType, ComplexVariableType and RecordVariableType, and to update the doc comment to match. I am leaving the scan branch alone. Whether scan forms need the same exclusions still needs a look. A test should build a non-scan form from a job that has each of these types and confirm none of them becomes a form variable. It should also confirm ordinary variables are still included and that the deployed script parses.